In StopTests, two fuel tests repeat the same five-line setup: they start a level without choosing, set the tank to 10 s and the warning to 4 s, then confirm the objective and choose buttons. The duplication should go, so that both tests share one setup with the same values. Tests added later can then reuse it, and the setup can be changed in one place without drifting.

Fuel_runs_down_warns_once_a_tank_and_running_out_is_time_up and Fuel_refills_by_video_when_one_is_ready_and_at_a_pump both begin the same way. Each calls Play.Level(choose: false), sets Scenes.timer.fullTank to 10f and lowFuel to 4f, then calls Control.objectiveok() and Control.ButtonControl(). The copies are identical, and the timing assertions that follow, such as the 0.65–0.75 fuel range after 3 s, depend on those exact values. If one copy were edited and the other not, the tests would quietly disagree.

I'll move the setup into a small static helper in the test class. A doc comment will say the tank lasts 10 s and warns at 4 s left. Each test calls the helper first. I prefer a plain helper to a constructor or fixture because other tests in the class probably need different setup. The order of the calls and the values stay the same. No assertion changes, and both tests should behave exactly as before.